When a fade-out is interrupted by a fade-in (or the reverse), both fades keep running and fight over the canvas group's alpha, so UI flickers or ends in the wrong state. Starting a new fade should cleanly cancel the one in the opposite direction.

In Fadeable, Hide sets fadingOut and clears fadingIn, and then calls StopCoroutine(Show(onStart, onComplete)). Show does the mirror image. That call builds a fresh IEnumerator that was never started, so it stops nothing. The coroutine already running keeps lerping canvasGroup.alpha toward its own target, and the two fades overwrite each other every frame. Tracking Coroutine handles would work, but the flags are already set at the start of each direction. So I'll remove the useless StopCoroutine calls and have each loop check its flag on every iteration. Hide exits with yield break once fadingOut is false, and Show exits once fadingIn is false.

An aborted fade then skips everything after its loop, probably including its onComplete, which I think is correct for a cancelled fade. The new fade starts from the current alpha, because startAlpha is read after the flags are set. SpriteFadeable has the identical bug and needs the same fix. A test should start Hide and call Show partway through. It should check that alpha ends at 1 and that the interrupted Hide's completion callback never fires.